Generated hatch lines along the ray rows need to reach the receiver in world coordinates, and a dash pattern, when one is set, has to be honoured: only the pen-down parts should be delivered. Each row's pattern should also be shifted by the row number times the ray's X delta, so dashed hatches line up diagonally rather than all starting in the same column.

The generator works in a local frame: each hit of a ray row gives a span from x1 to x2 at height rayY, and origin, axisX and axisY map that frame to world points. I want one handler for the span. Without dashes it passes the whole span on. With dashes it walks the pattern repetitions that overlap the span and clips each dash interval (Bottom to Top) to x1..x2. The first repetition is found by flooring (x1 − offset) / dashPatternLength. That catches a dash that began before x1, and Math.Floor also handles negative coordinates. I keep the world mapping in a small separate helper so the solid case and the dashed case share it.

Edge cases: I use end >= begin, not end > begin, so zero-length dashes still come out as dots. The loop depends on dashPatternLength being positive, so I still need to check where dashes are set up. Tests should pin down the per-row shift, a span that starts in the middle of a dash, dots, a span with negative x values, and the solid case when dashes is null.